Mission_MeetPirates has clutter: an empty public constructor on a MonoBehaviour, and a RaycastHit that is built with new only to be filled by an out parameter. The class should be tidied in the same cleanup pass as the other mission scripts, with no change in behaviour.

Mission_MeetPirates declares an explicit parameterless public constructor with an empty body. On a MonoBehaviour that adds nothing, because Unity creates the component itself and the compiler would emit the same default constructor anyway. I'll delete it instead of moving any setup into it, since initialization belongs in Start. In the spawn-position loop, hit is set to new RaycastHit() a few lines before Physics.SphereCast passes it as out. The out parameter has to assign it regardless, so declaring it plainly is enough.

Neither edit should change behaviour. Start still calls Party.ResetFriends, and the loop still tries random points at searchRadius around pos, dropping from y = 300 with a 355 cast. Mission_MeetPatrol and Mission_Multiplayer get the same constructor removal, and MeetPatrol gets the same hit change. There is no new logic to test. A mission smoke run, where pirates still spawn at free positions, is the check worth keeping.